In this file, four call sites invoke routines at 0x8010FDA8, 0x80103C58, 0x80110E5C and 0x80104868 by binding straight to one fixed method. That code region probably holds different routines depending on which stage or module is loaded. If so, these calls can run the wrong implementation, or go stale when another one is swapped in. I want each of these calls to reach whatever routine actually sits at that address at the moment of the call, the same way other stage files already call shared routines.

Each of the four sites follows the same pattern. It sets the argument register from S0, writes the return address into RA with a PGXP constant note, and calls a specific func_ method directly. It then advances S1 or S2 by 180, which looks like a walk through 180-byte records. The direct call fixes the target when the code is built. The targets all sit in the 0x801xxxxx range. Sibling files in the stage4, stage7 and ending classes call routines there too, and they are moving to address-based dispatch. So I read this range as swappable. Which method is right depends on what is loaded, and a hard-wired call cannot follow that.

I will replace each direct call with Dispatcher.Call(c, m, address), passing the literal target address. I could instead pick a stage-specific method name for each call, but that only moves the same hard-wiring somewhere else. Routing through the dispatcher keeps one lookup point that already knows what is loaded. Everything around each call stays the same: the RA setup, the PGXP tracking, and the S1/S2 increment afterwards. Only the way the target is resolved changes.

Before relying on this, I need to check that the dispatcher has entries for all four addresses in every context where this code can run. A missing entry would now fail at runtime, where before it resolved at build time. Some of the other files also become partial classes or lose unused usings, so I should make sure this file still compiles with the dispatcher namespace imported. A test should load different modules and confirm each call reaches the routine registered at its address. It should also check that the record loops still advance by 180 and end where they did before.